The method that draws the final circuit keeps its panel drawing surface in a local called grNr. The name says nothing about what the object is, and readers of this long method stop to work out what it refers to. The same object is passed to every element-drawing call, to every rain-bus call, to the scroll-offset transform, and to the final dispose. I want that local to have a clear, descriptive name so the method reads plainly. Drawing output, label placement and the required final dispose must behave exactly as they do now.

The method creates a Graphics from this.pnFinalCktBlk0.CreateGraphics() and stores it in grNr. It shifts that surface by the form's AutoScrollPosition using TranslateTransform. Each element whose selectedFunctionVal is not 16 gets drawn into the first free slot of placeHolder. The offsets step by 200, from 0 up to 1400, and each element has its own pen. The matching lblElemPos label is shown and recoloured. After that, one rain-bus branch is chosen by which slots are filled, and it calls drawFinalCktRainBus with a Y of 0, 200, 400 and so on up to 1200. The method ends by disposing the Graphics, and the comment where it is created says that dispose must happen on every path.

Nothing is broken. The trouble is only the name. grNr is unclear, and it sits in dozens of near-identical branches. Every drawElementForFinalCkt and drawFinalCktRainBus call repeats it, so a reader meets the opaque name in nearly every block. I am renaming the local to formGraphics, the conventional name for a Graphics obtained through CreateGraphics. Strictly, the surface belongs to the panel pnFinalCktBlk0, not the form. The scroll transform does read the form's AutoScrollPosition, though, and the name is still far clearer than grNr. I keep it to a rename only. I am not restructuring the method into a using block or folding the repeated slot branches into a loop, even though the repetition invites it. Either of those would change control flow in a method whose slot and label arithmetic is easy to disturb. The existing comments already document the explicit Dispose at the end, and this change leaves that arrangement alone.

Since this is a pure rename, the point that matters is completeness. Every reference has to move together. That covers the declaration, the TranslateTransform call and the Dispose call. It also covers each drawElementForFinalCkt call for elem0 through elem7 in every slot branch, and each drawFinalCktRainBus call from offset 0 through 1200. If one occurrence is missed, the build fails rather than anything going wrong quietly, so the compiler is a reliable check. I also need to confirm that no other local or parameter called formGraphics already exists in this method. A clash there would be a compile error, or, if the name came from an enclosing scope, a confusing shadow. I will check that before settling on the name.

The value stays the same object, so nothing else moves. The pens, placeHolder bookkeeping, label colours and label positions all stay untouched. So do the rain-bus conditions and the Y values passed to drawFinalCktRainBus. drawFinalCktRainBus and drawElementForFinalCkt take the Graphics as an argument, and their own parameter names are independent of this local. They need no edits, though it is worth a glance to see whether their parameter naming should match for consistency.

The one edge case is the release at the end. The Dispose has to remain the last statement and keep targeting the renamed variable. Otherwise the created Graphics would never be released. Because the rename is mechanical, the early-exit situation is no different from before. The method has no returns between creation and dispose, so nothing new appears there.

Tests cannot observe a local variable name. What should be pinned down is that behaviour is unchanged. The project has to build. Rendering the final circuit with a few mixes of enabled and removed (value 16) elements must still put elements at the same offsets, with the same pen colours. The slot labels must still show with the same ForeColor and positions, and the rain bus must reach the same length for each filled-slot pattern. Any existing check on the final-circuit panel should pass unchanged.